A user without the events-viewer permission can still pull the event list by posting to api/events/events, while the event details endpoint already refuses such users. Listing events should refuse them the same way, with "Insufficient user privileges", so event data stays behind the same permission.

In EventControllerService, the method that builds the list of ClientEvent results calls eventService.GetEventsAsync straight away. It never asks authorizationChecker.HasProfilePermission for InfluxHierarchicalPermissions.EventsViewer. The existing test for an admin profile shows that eventDetails and changeEventStatus already throw NotSupportedException, and eventDetails carries the "Insufficient user privileges" message. The list endpoint is the gap. I'll put the same permission check at the top of that method, before any query runs, and throw the same exception with the same text. That way the controller's error mapping probably treats it exactly like eventDetails, and no events are fetched before the user is turned away.

In the test, I'll extend the restricted-admin block with a post to api/events/events using Context(null, true) and assert the NotSupportedException message. The eventQueryOptions call in that block should keep working, since the new check applies only to listing events.